Two helpers in the code answer the same question, whether the code runs on the developers' own test machine. `IsSindelkaMachine` is only a stub that always answers no, while some code already uses `IsRalvatixMachine`. The two can drift apart, and a reader cannot tell which one counts. Every check should go through the single `IsRalvatixMachine`, and the old stub should no longer exist.

In this server class there are three places that branch on `IGWflCommon.IsSindelkaMachine()`. One skips the nomenclature upload but still records the action time. One returns fixed sample users, roles and locations instead of calling the archive. One reads a test file from `N:\aaa\test.txt`. The stub always returns false, so none of these test-machine branches runs today. Meanwhile the phase-mapping code already calls `IsRalvatixMachine`, and its comment still names the old helper. The fix is to call `IsRalvatixMachine` in each of these places, update the comments, and delete the stub. I prefer that to keeping the stub and having it forward to the other helper, because a second name for the same check is exactly the confusion I want to remove.

Deleting the stub means every caller must move, and the compiler will catch any I miss. Other callers in the Wfl server code and a comment in the document-table code move with it. The behaviour risk is in what `IsRalvatixMachine` returns, which I still need to check. If it really detects a machine, these branches become live on that machine. That includes the hard-coded `N:` path, so it must exist there. A test should pin down that when the check is false, the upload runs and the archive is queried as before. It should also confirm that no reference to the old name remains.